The handheld (PDA) centre has no coverage. Nothing confirms that it opens without raising an error dialog while reading its settings grids. Nothing confirms that Sync's first step reads back only the stock-info fields flagged for the handheld. I want that behaviour pinned down, so that later changes to the settings reads cannot quietly break the handheld's field list.

XtraFrmPDACenter loads its settings grids when it is shown. Its Sync operation starts by querying StkInfo for the rows whose in_pda flag is set, and it fills the "StkInfo" table of the form's dsStkQty dataset with the result. I plan to seed StkInfo with two rows for company 1: Balance, marked for the handheld, and Cost, not marked. The form is hosted with TopLevel off, and a DialogAnswer returning OK catches any message boxes. The test asserts that no dialog appears when the form is shown. It then runs only the marked-settings step of Sync and checks that the resulting table holds exactly one label, "Balance".

I run that step alone, not the whole Sync, because the later steps reach into other settings tables. Those reads fail, since the IN and OUT operations' settings tables go by the warehouse's ledger names, and would mix separate failures into this test. The test probably needs an entry point it can call for just this step, so that still needs a look. Comparing the full array of label_name values, not only checking that "Balance" is present, is what proves the unmarked Cost row is left out.